The emission-category concept in the fluorinated-gas data classes (2F2, 2F3) and the land-use worksheets goes by the unclear name "drabebex" everywhere: in the type, properties, constructor parameters, XML element names, SQL column names and doc comments. The domain term is the IPCC category, and the odd name makes the code hard to read and search and easy to misunderstand. The concept should be called the IPCC category consistently across the code, the database columns and the XML exchange format. Behaviour should stay the same: loading, saving and XML serialisation work exactly as before, only under the new naming.

Today Gas2F2Data is keyed by three things: a Country, a DrabebexCategory and a Gas. The constructor sets all three and then calls Load. Load resets the defaults and returns early if any key is null. Otherwise it selects intro_year, ef_first_year and ef_other_year from gas_2F2_data, filtering on country_code, drabebex_code and the gas id. Save runs an update and, when no row is affected, an insert, using the same keys. ToXmlElement writes countryCode, drabebexCode and gasId, and the XML constructor reads them back through Managers.MngDrabebexCategory. The logic is fine. The problem is the name: "drabebex" is unclear and does not match the IPCC category this code works with.

I am renaming rather than adding a wrapper or alias, because the name runs through every layer. A C#-only rename would leave drabebex_code in the SQL and drabebexCode in the XML, so the inconsistency would just move elsewhere. In this class that means several things. The property and type become IpccCategory, and the constructor parameter becomes ipccCategory. The manager lookup becomes Managers.MngIpccCategory. The code accessor becomes IpccCategory.IpccCode. The column in the SELECT, UPDATE and INSERT becomes ipcc_code. The XML element becomes ipccCode. The doc comments change to match, so they no longer mention a "drabebex category".

I need to keep the positional OleDb parameters intact. The "?" placeholders stay in the same order, country first and then category. The AddWithValue calls keep that order, and the `?? string.Empty` fallback stays. The update-then-insert pattern reuses the same two parameters for the insert, so I only rename the column in the INSERT list and leave the values clause alone. The null guards in Load, Save and ToXmlElement keep the same three conditions with the new property name. The gas id is still concatenated into the text as before.

This cannot be done in one file. Gas2F3Data needs the same treatment, since it shares the IGas2FData interface and the same key pattern. The worksheet classes for 3B2_5 and 3B3_1 and other worksheets use drabebex_code in their copy-inventory INSERT…SELECT statements. They also override InitializeDrabebexDataTable with a DrabebexDataTable argument, which becomes InitializeIpccDataTable and IpccDataTable. ShrItems.DrabebexCategory becomes ShrItems.IpccCategory. Any unused using directive I come across while touching those files can go. The base classes, the category type, its manager and the interface probably all need renaming too, and I still need to search the whole project so nothing is left on the old name.

The external side needs the most care. The tables need their drabebex_code column renamed to ipcc_code, so the schema or migration script has to change along with the code, or every query fails at runtime. XML files exported before the rename contain drabebexCode, and the reader will now match only ipccCode. I still need to check whether old exports exist in practice, and what the switch's default branch does with an element it does not recognise.

Tests should cover the following. Construct Gas2F2Data with a country, an IPCC category and a gas, save it, then construct a fresh instance and check that Load returns the same intro year and emission factors from the ipcc_code-keyed row. Check that a second Save updates the row instead of inserting a duplicate. Check that ToXmlElement emits an ipccCode element carrying IpccCode and that the XML constructor rebuilds the same category from it. Check that a null category makes Load keep its defaults, makes Save do nothing, and makes ToXmlElement return null. The same tests apply to Gas2F3Data.